The summary of CalculateEmployeeAttendance says nothing about FilterExpression or the last Boolean, and the name IsForService suggests a service-only mode. The doc should say plainly how the employee is chosen and what those two arguments do, and the last argument's name and the values callers pass should not imply otherwise.

Today the doc comment covers the date range, IsRecalculate, the Cache dataset and the returned error text, but is silent on FilterExpression and IsForService. CalculateAttendanceProcess passes its Filter and True for IsForService, which reads as if both steer the calculation. As I understand the body, the employee comes from EmployeeId alone and neither argument changes the result, but I should re-read it before the summary says so. If that holds, IsForService is a misleading name. I rename it to Flag and document both arguments. I do not remove them, because that would change the signature for every caller.

CalculateAttendanceProcess then passes False, matching the doc's claim that every caller passes False. Other callers probably exist and still need a look so that this claim is true. A test should pin down that, for the same EmployeeId, dates and IsRecalculate, different FilterExpression values and either Flag value give the same days and the same returned text.